In the Visual Report window, the animation bar and several ribbon items do nothing when used. After a transient run, dragging the step track bar to a new step leaves the display at step 0 with no pipe colouring. Typing a step or time into the boxes has no effect. Only some keys should be allowed in the numeric box, but nothing filters them. The "powered by" label and the alert text button don't respond either. These controls should do what their code already describes, so users can step through transient results visually.

The form's code already has handler bodies for the step track bar, and they read sensibly. RepositoryItemZoomTrackBar3_EditValueChanging rejects any value that isn't a multiple of the step. MouseDown sets TBStepMousedown. TB_Step_EditValueChanged checks that flag so it doesn't recalculate on every tick. MouseUp clears the flag, copies TB_Step.EditValue into PipeAnimationCurrentStep and calls CalculatePipeValuesAnimate. txt_Step_EditValueChanged and txt_Time_EditValueChanged apply typed values only when PipeAnimationMode is stopped or paused. RepositoryItemTextEdit5_KeyPress filters keys. AftLabelPoweredBy1_ItemClick and BTN_AlertText_ItemClick delegate to Process.Start and to FORMMDI. None of these methods carries a Handles clause, though, so nothing ties them to their controls' events.

That is almost certainly why the bar is dead. The drag changes the editor's value, but MouseUp never runs, so PipeAnimationCurrentStep stays at 0 and no recalculation colours the pipes. The same missing wiring also explains the dead text boxes, the key filter and the two ribbon items. The other partial file of VisualReport_Form has the same gap on the zoom buttons, the time-step buttons and Play/Record/Pause, so I'll fix both files together.

I could attach the events with AddHandler calls in a load or constructor routine, or through the designer. Handles clauses on the methods themselves are the more natural fit. The wiring then sits next to each handler, it matches the usual VB pattern, and it works without relying on any particular initialisation order. Handles does require every referenced member to be declared WithEvents. That covers RepositoryItemZoomTrackBar3, TB_Step, TXT_Step, TXT_Time, RepositoryItemTextEdit5, AftLabelPoweredBy1 and BTN_AlertText. I still need to check their declarations in the designer file and change any that lack WithEvents. VB is case-insensitive, so txt_Step_EditValueChanged handling TXT_Step.EditValueChanged is fine.

Before adding Handles, I need to confirm that nothing already calls AddHandler for these events somewhere else. If something does, each event would fire twice. That would matter for MouseUp, which would run CalculatePipeValuesAnimate twice, and for ItemClick on BTN_AlertText. Enabling the EditValueChanging handler also changes behaviour. Its Integer-to-Boolean check cancels any change whose remainder against the step is nonzero. With a step of 1 that changes nothing, but with a larger step, values in between become unreachable. That is the intended behaviour, but I should keep it in mind. The typed step and time handlers stay gated on stop or pause, so wiring them won't override playback that is already running.

Once these events fire, code paths that were never reached will run. The MouseUp path reads TB_Step.EditValue, and if the animation hasn't been set up that value might be Nothing or of an unexpected type. The window is probably only reachable with the animation bar visible after DisplayVisualReport, but I'll keep that case in view.

A test should run a short transient between two reservoirs with a check valve, open the Visual Report window and set up the animation. It should then drive the real editor that sits behind the TB_Step link: press the mouse down, set the value to 4, release. It should assert that the step shows 4, that the displayed time matches that step, and that the pipes are coloured for it. Before the fix, the step stays at 0 and no pipe is coloured, so the test pins down that the bar is actually connected.